The endpoint that feeds the Office 365 customer combobox puts each organization's full-access and provisioning access tokens into the option values it returns to the browser. The dropdown only needs the organization name and admin user, so the tokens should be left out.

Right now `Getoffice365CustomersFromDbJson` builds each `AyncComboboxDataOptionModel` value by joining four fields with "^": the organization name, `O350OrganizationAdminUser`, `FullAccessToken` and `ProvisioningAccessToken`. The property name `O350OrganizationAdminUser` is unclear, but I'm leaving it alone. The JSON goes to the client with `AllowGet`, so every customer's tokens ride along in a combobox value that doesn't need them. The simplest fix is to build the value from only the name and admin user, keeping the "^" separator and the `text` and `ParentParameter` fields as they are. I'm not adding a separate DTO, because the combobox model already fits.

The main risk is anything that splits this value on "^" and reads the third or fourth segment. Those readers would now get undefined. I still need to search the views, scripts and any action that takes this value back as a parameter. If a server action really needs a token, it should look it up from the organization name instead. A test should check that each returned value is exactly the name, then "^", then the admin user, with only one separator, and that no token text appears anywhere in the response.